The report's default "previous year" range ends on 1 December of last year, so everything from 2 to 31 December is missing from the default results. The default should cover the whole previous year. Also, the data collection shouldn't load records on its own before the report query fills it.

When the form opens in the branch that presets dates, it sets DataOd to 01/01 of last year and DataDo to "01/12/" of last year through PDP.P6ToData, then triggers a refresh. The format is day/month, though "01/01" for the start reads the same either way. So "01/12" means 1 December, and the last month is almost entirely cut off. The fix is simply to use "31/12/". This still depends on how the query treats the end of the range. If DataDo is compared as a date with a time part, entries later on 31 December could still be dropped. That needs a look in the refresh query, but the date literal itself is the clear bug.

Separately, Dane is created as an XPCollection over DaneWspolneDokumentu_Pozycje on PDP.Sesja. The comments say it is filled with computed waste positions, not read from the database. Left as it is, the collection would probably try to load persisted rows the first time it is accessed. Setting LoadingEnabled to false right after construction keeps it as a pure in-memory list. A test should confirm that the default range covers all of last December and that Dane holds only the rows the report adds.